The highscore leaderboard cannot show more rows than fit in its area. With twenty stored scores, the later entries never appear and there is no way to reach them. The list should scroll when dragged and stop with its last row at the bottom edge, no further. A short list, such as three rows, should still show no scrollbar, so the screen stays uncluttered.

Right now the leaderboard only draws the rows that fit, so a long board cuts off its lower entries. Scrolling is wanted so players further down can find their score. The dragging has to be clamped: dragging far past the end must leave the last row resting at the bottom, not scroll it out of sight. A scrollbar should appear only when the content is taller than the area. That keeps the three-row case looking as it does today. The exact clamping and drawing code lives outside this test file and still needs a look.

For tests, I fill the server with twenty scores from "p0" down to "p19" and check that "p0" shows and "p19" doesn't. Then I press, drag up in two steps and release. After that "p19" must show. "p5" must show too, which proves the list stopped at its end instead of running past it. In the existing three-row test I wait one frame and then assert that no "iphoneGUIScrollbar" is drawn. This pins down that a short list gets no scrollbar.